The test helper that answers message boxes misbehaves when code under test shows more boxes than the test expected. The extra box is never dismissed, so the test probably stalls instead of failing, and a call given no answers cannot prove that no box appeared. An unexpected box should be closed and reported as a clear failure. Callers that expect silence can then rely on the helper alone.

Today the timer tick in Answering acts on a visible MessageBoxForm only while pending still holds answers. Once the queue is empty, an extra box is left open. The ElseIf also requires box Is Nothing, so whenAnswered never fires while that box sits there. The wait loop probably spins until something external gives up. The final Assert.Empty(pending) only checks that every answer was used, not that nothing extra showed up. Callers such as Schedule in PowerTaskTests pass no answers and return said, presumably so each test can check that it came back empty.

I will handle every visible box. I record its msgbox_text in said as before, then dequeue an answer if one is left. If none is left, I click the first button so the box closes and the action can finish. Because the first branch now covers any visible box, the box Is Nothing test in the ElseIf is redundant, and I drop it. The closing check becomes Assert.Equal(answers.Length, said.Count), which fails for both extra and missing boxes. Schedule can then become a Sub. A test should pin down that an unexpected box makes the count check fail and does not hang.